Gauge settings and readings are coming through wrong or not at all. A units change updates the raw device units but not the unit of measurement that programs read. Tolerances and angles are scaled by one rule for every setting, so gap tolerance, radius, speed angle and maximum angle come out off by a factor on energy and kinetic gauges. A speed gauge's door-closing message is dropped, and its lights are ignored. Arm encoder messages are only logged, so the arm driver gets no positions. Each of these should reach programs as the gauge meant it.

The router handles several gauge commands today, and each one stops short of what the device reports. The units parser stores DeviceUnits and DeviceUnitsMode but leaves UnitsOfMeasurement alone, so anything reading that property keeps showing the old unit after the gauge switches. I will derive it right there through Utils.Utility.GetUnitOfMeasurementFromEZUnit, using the new units and the device type, so the two never disagree. Programs see the value through EZSimpleDevice.

ParseDeviceChangeOfSettings divides the raw 16-bit value by 100 whenever the device is an EZEnergy outside Speed mode or an EZKinetic, and applies that to every command. That is right for the four limits (UT, UW, LT, LW) but not for the rest. For both EZEnergy and EZKinetic, gap tolerance and radius are sent in hundredths in every mode, including Speed. The speed angle is in hundredths only for EZEnergy. The maximum angle is in tenths on firmware at the ToleranceData_SentAsInt32X100 milestone and in hundredths before it. I could pile more conditions onto the single shared divisor, but the rules differ per command, so I will keep a divisor for the limits and scale each of the other cases inside the switch. Other gauge types keep whole numbers throughout. I am also rewriting the doc comment to list these rules, since they are easy to get wrong again.

ParseSpeedValue reads the current speed, highest, lowest and gap, and turns a gap of 999 into 0. It returns early when the current speed is zero, and that zero is the gauge saying the door closed, so the closing values are lost. It also skips the LED field at offset 24. I will decode the lights first: take the value modulo 1000, because the gauge may add 1000, and map 0, 1, 10, 100 and 111 to None, Green, Yellow, Red and All. Any other code leaves device.Leds unchanged rather than guessing.

On a zero speed, I will find the measurement whose Id matches device.lastSpeedMeasurementId. If there is none, the close is ignored. Otherwise I write the gap average, highest unclosed, lowest closed and the lights into it and mark it IsClosed. Then I set DoorClosed, raise OnMeasurement with the action "DoorClosed", and clear DoorClosed again. A closing then updates the reading it belongs to instead of creating a second one, the same way the other value parsers handle it. Whether the lookup should also take measurementLock is something I still need to check against how the collection is used elsewhere.

ParseArmEncoders only logs the bytes for the arm driver to pick up from the log stream. I will build a Position measurement instead. It takes the three joint angles as floats from data bytes 0, 4 and 8, and the base id from byte 12. The laser distance is a float at byte 13, read only when there are at least 17 bytes and set to NaN otherwise. The log line stays. The measurement becomes MostRecentMeas and is raised as "New". This relies on Measurement having Encoder1–3, BaseID and LaserDistance, which I need to confirm in the model.

Tests should push framed messages through MessageEvaluatorV55 and the parser MessageTable picks. The first case is a speed reading followed by a zero-speed frame with gap values and lights of 1001. It should leave exactly one measurement, closed, carrying those gap values and Green, with "New" and then "DoorClosed" raised. Settings tests should cover GT, CR, AS and MA on energy and kinetic gauges in Speed mode, and MA on both sides of the firmware milestone. An arm test should cover both the short frame and the long frame with a laser distance.